When saving a task fails, for example because the record appears to be already registered, the user sees the error dialog, but the save routine still reports success. Callers then treat the task as saved. A failed insert should be reported as a failure so callers can react correctly.

Right now the insert routine catches the exception and shows the "既に登録されていると思われます" message. It then falls through, redisplays the list and returns true. The outer method that validates input and then saves has a similar gap: its comment says it returns true once validation passes, whatever AddRecod or DispRecod return. So an error shown to the user never reaches the caller as a failure.

I'll make the catch return false right after the message box, which also skips the redisplay. Nothing was written, so there is nothing new to show. In the outer method, the block that shows the information message becomes the success path, and a new else branch returns false. I'm keeping the existing bool contract instead of rethrowing, because the user has already been told about the error and another dialog would duplicate it. DispRecod's result stays ignored, and the updated comment says so. Other callers of AddRecod probably still need a look to see whether they depend on the old always-true result. A test should check that a duplicate insert makes both methods return false, and that a successful save still returns true.